The helper that wraps a string as JSON, encrypting it only when the server configuration asks for it, names its input `decryptedString`. That name implies the caller must already have decrypted the value, but the method just takes whatever string it is given. The input should carry a neutral name that reflects this, so readers and callers are not misled. Behaviour must not change.

`GetNewAsJsonAndEncryptStringIfRequiredAsync` takes a string and puts it into a new `CsRestString` as `EncryptedString`, with `Result = true`. When `IsAdditionalEncryptionEnabled` is set, that object goes through `CsCryptionProvider.EncryptAsync` and then `GetAsCsRestString`. Otherwise it is used unchanged. Either way the result is serialized with `CsJsonSerializerSettings.SharedInstance`. Nothing in the method checks or relies on the input having been decrypted. It is simply the raw value to send, and `decryptedString` reads as a precondition that does not exist. I'll rename the parameter to a neutral name and update its two uses. I'm leaving the `EncryptedString` property name alone, because that is part of the serialized shape.

The method body behaves the same after the rename, but C# callers that pass this argument by name (`decryptedString:`) would stop compiling. I still need to search the solution for such call sites. I should also check that the summary comment above the method does not mention the old name. A test should pin down that the output is unchanged in both branches. With encryption off, the input must appear verbatim in `EncryptedString` with `Result` true.